The Active Directory lookup methods in the service create a PrincipalSearcher and call FindAll without disposing either the searcher or the search result. Under steady use, directory connections and native handles build up until the garbage collector gets to them, which can leave the service short on resources. Every AD search should release its searcher and results as soon as the lookup finishes.

In this file, two methods build a UserPrincipal filter with Enabled = true, create a PrincipalSearcher, and call FindAll().Cast<UserPrincipal>(). The first sorts by Surname, keeps names that contain the query case-insensitively, and maps them with SecurityMappingAFMapper. The second returns the Name of the first mapped user. Neither method disposes the PrincipalSearcher, and the PrincipalSearchResult that FindAll returns is never disposed either, even though both are IDisposable and hold directory resources. In other places in the service, the searcher already sits in a using block, but the result from FindAll is still a plain local variable that is never disposed. So I am fixing those spots in the same pass.

I am using stacked using statements for the searcher and the result, and I am putting the code that reads the result inside them. This matters because the sequence from Cast is lazy, and everything has to be enumerated before disposal. Both methods already call ToList, the second also calls FirstOrDefault, and both return from inside the block, so the data is read in time. The mapper probably copies plain values out of each principal, but I still need to check whether the returned objects keep any live reference to a UserPrincipal. A test should confirm that the filtering, the Surname ordering and the empty-result behaviour stay the same.